In the gateway view model, the loop over configured BattBytes stores each matched battery entry in a variable named `x2`. The name says nothing and reads like a leftover, which slows anyone reading the code that marks a battery as connected. Give it a descriptive name, with no change in behaviour.

For each MAC address in `gatewayConfigurationProgress.ConfiguredBattBytes`, the loop looks up the entry in `BatteryInfos` whose `Battery?.MacAddress` matches. If one is found, it sets `Battery.ConfirmedGatewayConnection` to true and the slot's status to `GatewayBatterySlotStatusTypes.Connected`. The local holding that match is called `x2`, right beside a lambda parameter `x`. That makes it look like a second lambda variable and hides that it is a battery info entry. I want to rename it to `batteryInfo` so the two assignments read as plain statements about the battery being updated.

This is a pure rename inside one block. The lookup, the null check, and both assignments stay exactly as they are, so there is no new edge case. A match without a battery is not ruled out, because the predicate compares `Battery?.MacAddress` with the configured address and never checks `Battery` for null. The variable is local, so nothing else needs to change. A test is only worth having if one already covers this path: a configured MAC address should still mark its battery confirmed and its slot Connected.